If a player quits the end-game screen before its coin count starts, for example by pressing Escape while the trophy is showing and then confirming, the coins earned for the run are lost. Quitting at any point on an open screen should still leave the full reward in the player's total.

Today the quit handler deposits the remaining reward only when _flagDepostCoins is true, which is probably set only once the count is running. Quitting before then skips the deposit, so _coinReward never reaches "int_total_coins". I want to key the deposit on whether any reward is left, that is _coinReward > 0, and clear the flag when it deposits. I also want to zero _coinReward after modifyInt. The tray's landing may still start the count after the quit, and with the reward at zero that count has nothing left to add.

One thing still needs a look: whether the count code subtracts from _coinReward as it deposits. If it does, the amount left during a mid-count quit is correct and nothing gets paid twice. The test should take a returning player to 0 coins, win a challenge worth 2,000 coins, press Escape while the trophy shows, confirm Yes, and check the saved total is exactly "2000".